After the move to the updated Vmomi bindings, the VM guest-settings helper no longer compiles. Two things break. Its reference to the VirtualMachine property-path metadata no longer resolves in its current form. The guest tools enum values it compares against are now spelled with lowercase leading letters, matching the server names such as poweredOn. The helper must build again against the new bindings. It should keep fetching the guest summary and default power-op settings for each service, and it should keep deciding "tools running" exactly as before. Sibling files that use the same metadata need the same treatment.

The helper declares an alias, VMPath, that points straight at VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath. It uses that alias in two places, the asynchronous walk and the blocking RetrieveContents loop. Both build filter specs for Summary.Guest and Config.DefaultPowerOps through PropertyCollectorOps.ToFilterSpecs. Later, the tools check compares ToolsRunningStatus with the server-given name of GuestToolsRunning. When that string is absent, it falls back to ToolsStatus being ToolsOk or ToolsOld. Against the new bindings, the alias form and the capitalised enum member names both fail to compile.

For the metadata, I will point the alias one level higher, at the VirtualMachine meta type itself. Each use then reaches through VMPath.PropertyPath.Summary.Guest and VMPath.PropertyPath.Config.DefaultPowerOps. I could try to keep the alias aimed at the nested PropertyPath in some other way. The AllPathsDown, StoragePod and TaskScheduler resource-settings files are making exactly this same adjustment to their aliases, though, so I am following that pattern for consistency. Nothing about which properties are requested changes, so the PropertySet contents and their ordering stay the same.

For the enums, I rename the members to guestToolsRunning, toolsOk and toolsOld, which matches the lowercase style already used elsewhere, such as PowerState.poweredOn. The logic must stay identical. A non-null ToolsRunningStatus still wins, and its comparison still goes through TypeOps.ServerGivenEnumName, so the string comparison should still line up with what the server sends. The ToolsStatus fallback still treats toolsOk and toolsOld as running, and anything else that has a value, such as not installed, leaves ToolsRunning false. When neither field is set, ToolsRunning keeps whatever value it had before. Other call sites that still use the old EvteTo.Vim namespace or the old MetaTypes.VirtualMachine path, and any other users of these enum names, probably need the same update. I should grep for them before building.

For tests, I want a case where ToolsRunningStatus equals the running name, and one where it is some other non-null value. I also want ToolsStatus-only cases for toolsOk, toolsOld and a not-installed value. Together these pin the decision. A check that the generated filter spec still names the Summary.Guest and Config.DefaultPowerOps paths guards the metadata change.